Google Drive transfers can fail without anyone noticing. When a download or upload goes wrong, the task carries on as if it worked: an empty or truncated file gets treated as good data, and a failed upload counts as done. Reading a large remote file in pieces can also return the wrong bytes. Each new piece may be fetched from the wrong place in the file, and a flush in the middle of a read loses the read position. Failed transfers should be reported as failures, and piecewise reads should return exactly the file's contents, so that a sync never quietly writes bad data.

Every Drive transfer here calls the client library and throws away its result. The method that opens a download into a temp-file stream calls `request.Download(stream)`, rewinds the stream and hands it back. The copy path downloads into `dstStream` the same way. The upload path blocks on `UploadAsync(cancellationToken)` and ignores the result. The library reports a failed request through the returned progress object rather than by throwing, so every error, including a cancellation raised inside the progress callback, looks like success to the caller.

The fix is to read that status everywhere. Where the method already signals trouble by returning null and setting `LastError`, I switch to `DownloadWithStatus`. If the status is not `Completed`, I record the exception message, close the stream and return null, so no temp stream is left open. In the copy path, and for the upload, I throw the progress exception on `Failed`. The surrounding catch already handles the copy path's error reporting. For the upload I still need to check that the enclosing handler logs it the same way. I prefer throwing to adding a second error-return path because it reuses the existing handling. One edge case: if the library reports `Failed` with a null exception, the throw would raise a null-reference exception instead. That still ends the copy as failed, but with a less useful message.

The nested partial-read stream has its own bugs. `Read` fetches its first chunk from `offset`, which is probably the offset into the caller's buffer rather than a position in the file. The refill loop does the same. The loop also advances `_chunkFileOffset` by the nominal `cMaxChunkSize` instead of tracking where the chunk really starts. A caller writing into a buffer at a nonzero offset therefore gets data from the wrong part of the file. Separately, `Flush` resets `_chunkFilePosition` and `_length` to zero, although the stream writes nothing. I will fetch every chunk at `_chunkFilePosition` and set `_chunkFileOffset` from it. `Flush` becomes a no-op. I still need to confirm that `_chunkFilePosition` advances by the bytes actually copied in the code that follows. The end-of-file check also relies on a chunk shorter than `cMaxChunkSize` being the last one.

Nearby services need the same treatment. FTP and SFTP uploads should honour `allowOverwrite`, and FTP should fail on a non-success status. The Drive listing should filter names with the invalid file-name characters, since a name holding a path separator can't be a single entry. Folder enumeration should treat unavailable items and folders with invalid contents like access-denied folders.

Tests should pin down several things. A partial read that crosses a chunk boundary, written at a nonzero buffer offset, must return the exact file bytes. A `Flush` in the middle of a read must leave the position and length unchanged. A failed Drive download must produce null and set `LastError`. A failed or cancelled upload or copy must end as a failure, not a success. For SFTP, an older and longer file at the destination must be fully replaced.